The skinned trackbar drawing code is hard to read because its local variables have meaningless names. In the same method, bitmap1 holds first the track image and then the thumb image. graphics1 and graphics2 don't say which draws into the off-screen buffer and which draws to the window. The paint structure is called strut. Please rename these locals to names that say what they hold, matching the style other skin classes are moving to. Rendering must stay exactly the same: track, thumb position, tick styles and right-to-left flipping.

The trackbar skin does three things. On WM_PAINT it calls BeginPaint and EndPaint back to back, which only validates the update region, and it returns false. The real drawing happens elsewhere. When the skin is active, the paint routine creates a bitmap the size of the control and draws into it through a Graphics from FromImage by calling DrawTrackBar. It then opens a Graphics on the window handle, flips the bitmap horizontally if IsRightToLeftLayout is set, and copies it unscaled at 0,0. DrawTrackBar loads SKIN2_TRACKBAR and draws it in three pieces: left cap, right cap, and a stretched middle third. It then reassigns the same local to one of the slider bitmaps according to TickStyle and draws the thumb at a position computed from the value.

None of this is wrong in behaviour, but the names hide it. bitmap1 implies there is a bitmap2, and there isn't. graphics1 and graphics2 make the reader work out which one is the buffer. In DrawTrackBar, bitmap1 starts as the track image and ends as the thumb image, so the thumb-rectangle arithmetic reads as if it concerned the track. strut for a PAINTSTRUCT is just a typo-like name. The other skin classes are getting the same treatment. Their paint structures become ps, in two of them the back-buffer pattern becomes bitmap / bufferGraphics / graphics, and the style-word locals become exStyle. I want this file to match so the same pattern reads the same everywhere.

I am keeping this to renames only. The code tempts me to split the reused bitmap in DrawTrackBar into two separate locals, one for the track and one for the thumb. That would be clearer still, but it changes the method's structure, and this task is meant to be a pure readability pass that can't alter output. So I am naming it image, which fits both uses honestly. I picked image rather than bitmap in DrawTrackBar partly because that method already has a graphics parameter. I want the helper's names to stay visibly distinct from the back-buffer names in the paint routine.

I need to check for collisions. In C#, all case sections of a switch share one declaration space. Before introducing ps in the WM_PAINT case, I have to confirm no other case in that switch already declares ps. In the paint routine, the window Graphics becomes graphics. I must make sure there is no other local or parameter named graphics in that method that the using block would clash with. I also need to confirm that every use of the old names is replaced. That includes all the image.Width / 3 expressions in the cap and middle rectangles, the four TickStyle branches, and the thumb rectangle. A leftover bitmap1 would fail to compile rather than misbehave, so the compiler catches omissions. Comments referring to the old names probably need a look too.

The narrative comments stay as they are, since they describe behaviour rather than variable names. The Chinese comments also stay untouched. The out and ref passing of the paint structure keeps the same types, so the native calls are unaffected.

The test I care about is that output is pixel-identical. It should render a skinned trackbar at a few values, for example the minimum, the maximum and the midpoint. It should cover each TickStyle value, since each picks a slider bitmap and top offset, and both layout directions, since the flip happens after composition. Comparing those images against the current rendering pins down that nothing moved. A build of the project confirms the renames are complete and free of scope clashes.